The song slider's hover tooltip works out its 0 to 100 value with its own copy of the pixel-to-percent arithmetic, so it can drift from what the slider reports as its value. The tooltip should always show exactly the slider's value. The player's progress update also reads the song length twice.

In the progress update I call Utils.ToDateTimeLong(endTime) twice, once in the guard and once as the divisor. I want to read it once into a local. I then use that local both for the positive check and for the division. The behaviour stays as the comment says: 01:30 of 03:00 gives 50, and a length that reads 00:00 skips the assignment to songSlider.TrakValue. ucTime is still updated either way.

The larger problem is in the slider control's SetTipInfo. It rebuilds the percentage from barValue, using this.Width, tickHeight and a fudge of 0.1. Its comment claims this matches TrakValue, but it is a second copy that can fall out of step. I think the cleaner fix is to have the tooltip read TrakValue directly rather than keep two formulas in sync. I should still check that the TrakValue getter really derives from barValue, so that during a drag the tooltip follows the thumb and not a stale set value. A test should check that the tooltip text equals TrakValue at both ends of the bar and in the middle. It should also check that a zero-length song leaves the slider untouched.